Effects that depend on zodiac timers are looked up by bare array positions such as 10, 8 or 2, and the comments around them are inconsistent: "tenth zodiac time", "zodiac slot 7", "Capricorn 5", "Capricorn 1". A reader cannot tell which sign drives which rule without counting positions, and "Capricorn 5" points to the wrong sign altogether. Every place that reads or resets a zodiac timer should name the sign it means, in code and comments alike. Game behaviour must not change.

Today the turret reads `ZodiacPanel.zodiacTimes` with literal indices. It uses 10 to decide whether a fake tower stays fake, 2 to let a tower take up to 1000 targets, and 8 to skip the range and line-of-sight check in `CheckRange`. The same habit runs through the turret list, the comet and the enemy code: index 0 shields turrets from pulses and gravity, 4 forces spawned enemies to white, 7 freezes enemy movement, 9 inverts the boss flag, and 11 turns a comet hit into a full upgrade. The numbers alone tell a reader nothing. The comments have drifted too: the enemy code calls index 4 "Capricorn 5" and index 0 "Capricorn 1", although those slots are Leo and Aries in zodiac order.

I want one named set of sign values that maps each sign to its slot, used at every call site. The mapping must keep the current indices: Aries 0, Gemini 2, Leo 4, Scorpius 7, Sagittarius 8, Capricorn 9, Aquarius 10, Pisces 11, which fits the usual zodiac order. Because `zodiacTimes` is indexed directly by these names, they probably need to be integer constants, or the array needs to accept the type used. A plain C# enum would need a cast at every call site, so I need to confirm which form the array takes. Leaving the literals in place and only fixing the comments would let the comments drift again. Named values make the code its own documentation.

Along the way I will also replace `currentHue == 0` in `Update` with `Hue.White`. The comment says special shots are possible only for the first hue, and `AddShot` already defaults to `Hue.White`, so White is probably the zero member. I must confirm that before I change the comparison, or refraction shots would silently stop firing. The comments will name the sign, such as "Aquarius" or "Sagittarius removes range and line-of-sight checks", in place of ordinal wording. Other files that index `zodiacTimes`, probably `ZodiacPanel` itself, still need a look so that no literal remains.

Nothing about the conditions should change. Comparisons keep their direction, `>` for "active" and `<` for "inactive". The 1000-target cap, the yellow and special rules and the upgrade multipliers all stay as they are. A test should pin the integer value of each named sign against the old literal, so that a reordering shows up at once. A behavioural check on a few cases would add confidence: Gemini active lifts the target cap, Sagittarius active skips the range check, and a fake turret becomes real once the Aquarius time has passed.